Printing a bill layout from code outside the web host, such as a test that sets an HttpContext, fails. After the context exists, the "Shopaid" connection string and the ParentFolderName setting can no longer be read. The settings should stay usable wherever the layouts run.

Today Helper.GetConnection and GetParentFolderName call ConfigurationManager on every use. Under Mono, once HttpContext.Current is set, settings seem to be read through the web host. Outside a real host, the "Shopaid" connection string and ParentFolderName then probably come back missing, and the bill print breaks partway through. Setting up a fake context is needed so the layout code runs at all, so I can't simply avoid it. My fix is to read both values once into shared read-only fields. A caller such as a test can then touch Helper before it sets a context, and the values are fixed from that point on.

Caching also fits normal web use, because a Web.config edit probably restarts the application anyway. One edge case is a missing "Shopaid" entry. It now fails when the class first loads, as a type-initializer error, not as a null reference on each call. A test should read a Helper setting, then set a context and print a BelviLin bill through BillFormatFactory, and it should pass.